In the Facebook requests panel, the asked-gift list's content height goes wrong as rows animate up after one is removed. It should match the rows still present, the same way the boxes check sizes it. Separately, when the panel is destroyed it leaves its handlers attached to the start menu, server date and Facebook controller events. Those handlers should be detached.

When a row is removed, each later row moves up by topMargin with a relative DOLocalMoveY. Each completion then subtracts topMargin from _askKeyContent's current height. Every moving row fires its own OnComplete, so the height shrinks once per later row rather than once per removal. It also drifts if the height was already off. I'll set the height absolutely from what remains, topMargin plus _askedGiftRows.Count times topMargin, which the comment says mirrors CheckIfShowBoxes. Repeated callbacks then give the same value. This assumes _askedGiftRows has already dropped the removed row by the time the tweens finish, and I should confirm that.

OnDestroy is empty today, so ShowButton, OnConnection and OnGiftSent stay subscribed after destruction. I'll unsubscribe them, but only when _isInitialized is true. A panel removed in Awake never ran Init and never subscribed. A test should remove a middle row and check the final height, and destroy both an initialized panel and one that was never initialized.